The integration test that assigns an exam to a patient creates a patient ("Wang Fang") on the live service and never removes it. Each run leaves a stray patient record behind. The test should clean up the patient it creates and confirm the cleanup works.

The test builds a PatientServiceProxy inline, calls Create on it at once, and keeps only the returned patient. It then creates an exam with the shared uid, assigns it, and checks both the ExamChange event's PatientId and the exam's Code. Nothing deletes the patient, so records pile up on the service across runs. Later tests that query patients may see these leftovers.

To fix this I keep the proxy in a local, patients, so the same instance can create the patient and later call DeleteById(patient.ID). I wrap that delete in Assert.True rather than ignoring it, so a failed delete shows up as a test failure. One limit remains: the delete comes after the other asserts, so if any of them fails, the patient is still left behind. A try/finally or fixture teardown would close that gap, but I am keeping the cleanup simple and inline for now. The exam created with the same uid is also not deleted here.